Switching the current language at runtime has no visible effect: strings keep showing in the language that was active at startup, because they are only loaded once during construction. Setting the current language should reload the string resources so the application's text follows the new language right away.

Right now the currentLanguage setter only assigns mCurrentLanguage. LoadStringResources runs a single time, at the end of the constructor, after mStringResources is created as a new ArrayList, and the comment there even says later changes do not reload. So any caller that changes the language afterwards sees stale strings. The fix belongs in the setter: when the new value differs from mCurrentLanguage, store it and call LoadStringResources. The equality check avoids reloading files when the same language is set again.

The constructor currently sets the language through the property, as currentLanguage = newCurrentLanguage. Once the setter loads resources, that would run LoadStringResources before filename_prefix, filename_postfix and mStringResources are set. So the constructor has to write mCurrentLanguage directly and keep its own explicit load at the end. The comment there should be updated too. I still need to check whether LoadStringResources clears mStringResources before it fills it. Otherwise a switch would leave the old language's entries mixed in. A test should change the language after construction and check that a known string comes back translated. It should also check that setting the same language again does not reload.